The search results page builds each hit's title, content snippet and URL by reading stored fields from the Lucene document. Every one of those reads first casts the field to AbstractField, which clutters the code and ties it to one particular field class in the Lucene.Net library. That cast is probably what breaks or warns when the library is built against. Results should be read straight from the document's fields, with highlighting and output unchanged.

Inside the hit loop, the code takes `hits.Doc(hitCount)` and then reads `StringKey.Title`, `StringKey.Content` and `StringKey.URL` by wrapping each `doc.GetField(...)` in an `(AbstractField)` cast before calling `StringValue()`. It does the same in the fallback branches that rebuild the title and content when the highlighter's `GetBestFragment` returns null or an empty string. The cast adds nothing the code uses. It only asks for `StringValue()`, which the value returned by `GetField` probably exposes already. The cast also assumes the runtime type derives from `AbstractField`, and that assumption depends on the library version. I want to drop the cast at all five call sites, not just some of them, so the same field never gets read two different ways.

Everything else stays as it is. The title is still HTML-decoded before highlighting and re-encoded in the empty-fragment fallback. Content is still run through the `htmlRegex` replacements before highlighting. The URL is still read as is. One edge case is unaffected by this: a document that lacks one of these stored fields would make `GetField` return null, and the code would throw just as it did with the cast. I'm not changing that here. Before building, I still need to check what `GetField` is declared to return in the referenced Lucene.Net. A test should run a query against a small index and confirm that highlighted titles, cleaned content snippets and URLs come out identical to before, including the case where highlighting yields nothing and the fallback text is used.